Closing the dialog while the connector is still raising input-changed events can crash the application. A queued UI update can try to reach a form that is being or has been torn down. Closing should be clean, with no exception from late input events.

Today ConnectorInputChanged queues a thread-pool work item that calls Invoke to run SetInputs on the UI thread. If the handle is destroyed, or the form is disposed, between queuing and running, Invoke throws ObjectDisposedException or InvalidOperationException. Nothing catches it on the thread-pool thread, so the process probably goes down. Unsubscribing in OnHandleDestroyed does not help, because an event can already be in flight and its work item still pending. That override also never calls base.OnHandleDestroyed, so the Control's own teardown is skipped. I'll add that call.

Checking IsHandleCreated or IsDisposed before Invoke would still race with the UI thread. So I wrap the Invoke in a try and swallow exactly those two exception types, since once the form is closing a dropped update is harmless. BeginInvoke would hit the same failures. A test should fire input changes repeatedly while the dialog closes and check that nothing is thrown.